The save-file update code in Level09 uses local names that describe the wrong thing. `tempPerMaxBrojPoena` holds the highest completed level read from the player file, not a maximum score. `tempZaTimed` holds leftover seconds, and `tempPoints` holds the level score already stored in the file. Anyone reading or changing how progress is saved can misread this logic. The names should say what each value is, in line with the descriptive names being adopted across the other level scripts. Saved files must come out exactly as they do now.

This routine rebuilds the player's save text field by field. When `levelZavrsen == 1`, it reads characters 20 to 22 of `podaci`, subtracting 48 from each to get a three-digit level. If that value is greater than `brojLevela`, it copies the stored digits through. Later it splits the remaining time into MMSS digits for fields 33 to 36. In the per-level loop, it parses a seven-digit score from `podaci[1000+10*i]` onward and compares it with `currentPlayerBrojPoena`. The logic is sound enough, but three of the temporaries are misnamed.

`tempPerMaxBrojPoena` suggests a maximum score, yet it is the level number stored in the file. Of the three, it is the most misleading, because the score comparison later in the same method really does deal with points. I am renaming it `nivoIzFajla`, the same name Level05 is getting for its equivalent value. A reader moving between level scripts then sees one name for one concept. `tempZaTimed` holds `pomProm1 % 60`, the seconds part of the remaining time, so `preostaleSekunde` fits. `tempPoints` is the score parsed from the file for the current level, which I am calling `brojPoenaIzFajla`. I will also update the comment above the loop that mentions it by name, so it does not point at something that no longer exists.

I considered going further. The `pomProm0` to `pomProm6` scratch variables could be folded into named digit variables, or the digit parsing could go into a helper. I am holding back. The same pattern is repeated in every level class, so a structural rewrite of one of them would pull it out of line with the rest. This task is meant to be a pure rename with no risk to the saved format. The `pomProm` slots are also reused for unrelated purposes across the method, so giving them meaningful names needs a separate, more careful pass.

One small cleanup goes in as well. `currentPlayerFloatPreostaloVreme` is assigned from an int with an explicit `(float)` cast. C# converts int to float implicitly, and the value is a small count of seconds that floats represent exactly. Dropping the cast therefore changes nothing and removes noise. The comment explaining why a float copy exists stays.

Each rename has to cover every use inside its scope, or the method will not compile. That includes the declaration, the level comparison, the four lines that split off the seconds digits, and the score comparison inside the `if` for the current level. `tempPoints` is declared inside the loop body, so its scope is local. I should still search the Level09 partial class for the old names in case anything else refers to them. The other partial file of Level09 and the sibling level scripts are getting their own renames, and I will keep the vocabulary consistent with those rather than invent new terms.

Since behaviour must not change, a test should capture the save text produced for fixed inputs and confirm it matches byte for byte. Cases to cover:
- A stored level above `brojLevela`, where the file's three digits should be kept.
- A stored level at or below `brojLevela`, where the current level should be written.
- A remaining time of 754 seconds, which should be written as "1234".
- A score above the stored one, which should replace it.
- A score at or below the stored one, which should leave it as it was.